The player's maximum stomach capacity field on Doge is named `_maxStomachBook`. The name is unclear and does not match its siblings `_maxHp` and `_baseStomach`. Anyone reading the hunger logic, the HUD hunger bar, upgrade handling or the tests has to stop and puzzle over it. Rename it to plain `_maxStomach` across the game code and tests. Behaviour must stay identical: hunger bar scale, weak-stomach effects, food capping and the Stomach+ upgrade.

The field is declared next to `_baseStomach`, `_stomach` and `_weakStomachThreshold`, and what "Book" means in its name is unclear. It is read in many places. In UI_Manager it appears in the weak-stomach check that turns on `_orange`, in the hunger bar scale (stomach divided by max, times 2), and in the level-up handler that refills `_stomach` after a Stomach+ pick. Doge reads it in its reset, its bark gate and its speed penalty. GameManager's upgrade recalculation, ItemPicker's food cap, the status dump in Program, and the PlayerTests and WorldTests fixtures also use it. The fix is a pure rename to `_maxStomach`, which fits `_maxHp`. No arithmetic changes.

Because it is a public serialized field, renaming it in a Unity project could drop any values set in the inspector on scenes or prefabs. Doge assigns it from `_baseStomach` on reset, and GameManager recomputes it from the upgrades, so a lost serialized value probably doesn't matter. The assets should still be checked for a saved override. Every reference has to change together or the build breaks. The existing tests are enough to pin this down: EachUpgradeApplies expects 15 for max stomach, and the food and bark tests set the field directly. They should pass unchanged apart from the name.